When the group list on the group control is replaced through a binding, style or animation rather than the property's setter, the control stays subscribed to the old groups. Their changes keep reaching it and handlers pile up. Replacing the list should always release the old groups, however it is set.

Right now the GroupList CLR setter detaches GroupModel_PropertyChanged from each group in the current list before calling SetValue. OnGroupListChanged then calls UpdateGroupList, which, per the existing comment, attaches the new ones. WPF bindings and other property-system sources call SetValue directly and never run the CLR wrapper. On those paths the old groups are never detached, so they keep driving the control and hold it in memory. The group button, device button and list button wrappers have the same flaw.

I'll move the detach into OnGroupListChanged and use e.OldValue as the old list. That runs on every path and leaves the setter as a plain SetValue. Guarding the CLR setter harder can't work, because the property system skips it entirely. A null old value is skipped. A test should set GroupList through a binding, then swap it, raise PropertyChanged on a group from the old list, and check that the control ignores it. Each group in the new list should still get exactly one handler.